The nullable property accessors in the cluster API classes reach the Optional<T> string-conversion helper through several namespaces: Util, GenProxy and Client. The same helper is spelled differently from file to file, and some files carry unrelated using directives. Every accessor should reference the one helper in ValriVik.Api.

In this Ses class, the ShelfId getter calls ValriVik.Api.Util.Optional<int>.FromString on ShelfIdAsString, and the setter writes back through ValriVik.Api.Util.Optional<int>.ToString. The int? view keeps no state of its own, so the string stays the only value the serializer sees under "shelf-id". Elsewhere the same calls go through GenProxy or Client, and the Client files pull in using directives for namespaces such as Provider.Hibernate or Generator.Compiler.Core. I want one name for the helper, so I point every call at ValriVik.Api.Optional<T>. Adding a using and shortening the name is an option, but explicit qualification matches how the calls are already written, and it avoids ambiguity while stray usings remain.

Behaviour should not change. Null on write and absence on read must still behave as they do today. I still need to confirm that ValriVik.Api.Optional exists with the same FromString/ToString semantics before the old namespaces go away. The remaining files need the same rewrite, and their now-unused usings should be dropped. A round-trip test should pin this down: set ShelfId to a value, then to null, and check ShelfIdAsString each time. It should do the same for the bool, long and decimal cases.